The file property dialog does not build against the current shared libraries. It still imports a DOS namespace that no longer exists under that name. It also refers to OS members of the D77 library enum that have since been renamed: Dos, N88, Os9, Cpm and Flex. The dialog needs to compile again, and each disk OS must still get its correct handling for renaming, attribute editing and the property listing. That means FBASIC, OS-9, CP/M, FLEX and MS-DOS track images, plus DOS and tape disks. Behaviour should not change; only the references should be brought in line.

The dialog decides how to display and edit a file by checking `this.Disk.Type` against the track, tape and DOS constants, and then checking `this.Disk.D77.OSType`. For track images it switches on the OS value. N88 is treated as BASIC, using `Name` for renaming with no attribute or date support. Os9 uses `D77Os9.Rename` plus attributes and date. Cpm uses `Ren`. Flex uses `Rename` plus attributes. The `OS.Dos` value sends a track image down the same DOS path as a plain DOS disk, through `SetDosFileProperty` and `DosRen`. The file also imports `DOSLib`.

The library has moved on. The DOS namespace is now `DOSLibrary`, and the OS enum uses upper-case names: `FBASIC`, `OS9`, `CPM`, `FLEX`, `MSDOS`, and `UNKNOWN` elsewhere. The old identifiers no longer resolve, so the dialog fails to compile. Other forms are being updated in the same way, for example the OS-name switch in the main form and the format and rename code. So I treat this as a mechanical rename and not a redesign.

The real question is how each old name maps to a new one. `Os9`, `Cpm` and `Flex` map directly to `OS9`, `CPM` and `FLEX`. `Dos` becomes `MSDOS`; the comments and the `D77Dos` usage elsewhere confirm that this is the MS-DOS style track image. `N88` is less obvious. The comment here still says N88-BASIC, but the branch it guards is the BASIC branch: no attribute button, and cluster size from `SectorsPerCluster * 256`. The other files map the BASIC case to `FBASIC` as well. So `N88` becomes `OS.FBASIC`. I leave the Japanese comments alone, since they still describe the behaviour loosely.

I considered adding compatibility aliases to the enum so that old names keep working. That would put the divergence back into the library and leave two spellings for the same value. Every consumer is being moved to the new names anyway, so it is cleaner to update the call sites.

Several places need care. The DOS condition appears in four spots: load, OK handling, the attribute-text refresh, and the list refresh. All four must use `MSDOS` consistently, or a track-based DOS image would be rendered one way and saved another. In `btnAttr_Click`, non-track disks default to `OS.MSDOS` for the attribute dialog, which keeps DOS-style attributes for plain DOS disks. A tape disk never reaches `SetFileProperty` because of the guard, so nothing changes for tapes. The list index positions for OS-9 and FLEX attribute and date rows stay as they are. Beyond this file, any remaining users of the old enum names or of `DOSLib` across the project still need a look so the build is clean. The copy dialog, for instance, now needs its own tape sentinel value because the CMT member no longer exists.

For testing, the key check is that each track OS still reaches its branch. An FBASIC image should hide the attribute button and list clusters. An OS-9 image should show sectors and update the attribute and date rows at the expected indexes. CP/M should rename through `Ren`. FLEX should rename and update attributes. An MS-DOS track image and a plain DOS disk should both go through `SetDosFileProperty` and `DosRen`. Renaming plus an attribute change on each type would pin down that the mapping is right, especially the N88 to FBASIC choice.